On the addresses page, built in code, the controls on each address card do nothing. Tapping the map button does not open the map. Tapping the phone line does not start a call. Tapping the email line does not open a mail. The cards themselves show the address, phone and email data correctly, so only the page-level commands fail. These actions should run the page's commands with the right address item, phone number or email value. That is the whole point of the contact section, and today it is dead.

In CreateAddressTemplateView each card gets its data from the address item set as BindingContext. The three command bindings point somewhere else. The map button binds Button.CommandProperty, and the phone and email TapGestureRecognizers bind their CommandProperty. Each uses a path like "BindingContext.OpenMapCommand" and a source from this.FindByName("self"). That lookup only works when an element registered under the name "self" exists in the page's name scope. That is typical of an x:Name on a XAML root. For a page built in C# I don't expect anything to register that name, so FindByName probably returns null. With a null source the binding falls back to the card's BindingContext, which is the address item. Then "BindingContext.OpenMapCommand" resolves against the item, finds nothing, and the commands stay null.

The fix is to pass the page itself, this, as the binding source. The path "BindingContext.XCommand" then reads the page's view model directly. I could instead register a "self" name in a name scope, which the present code seems to expect. That adds plumbing just to recover a reference I already hold. A RelativeSource ancestor binding would also work, but it adds indirection for no gain here. Binding to this also keeps tracking changes: if the page's BindingContext is replaced later, the "BindingContext." path still updates the command.

The command parameters do not change. The map button still sends "." (the whole address item), phone sends the raw Telefon, and email sends the raw Email. These bind against the card's context and were never broken. The summary and inline comments that mention "self" need updating so they describe the page as the source. I should also check other templates on this page, or similar code-built pages, for the same FindByName("self") pattern. A test should set a view model with these three commands as the page's BindingContext and build a card with a sample address. It should then check that each command is non-null, and that executing it receives the address item, the Telefon string and the Email string.